The PLC read/write handlers only work when the sort device singleton is an IntegrateDevice. With any other device type the hard cast throws InvalidCastException, or the as-cast yields null and the next call throws. PLC writes and reads should work through the SortDevice instance whatever its concrete type.

Right now OnWritePlcData and OnWriteTPlcData cast SortDevice.Instance to IntegrateDevice just to get at PlcTool. A comment there warns that the cast throws InvalidCastException for any other device type. The same pattern shows up elsewhere. The main form's write and GetPlcData use an as-cast and then dereference the result, which turns the failure into a null reference. The service calls StartDeviceQuery through an as-cast too, even though a local sortDevice is already at hand. The cause is that PlcTool and StartDeviceQuery are reached only through the subclass, so every caller has to downcast.

Patching each caller with a type check and a fallback would spread the problem further. I would rather move PlcTool, and whatever else these callers need, onto SortDevice, and drop every cast. The base-class change still needs a look. Behaviour for a real IntegrateDevice must stay the same, including the int widening in the short[] overload, which I'm only tidying. The tests should cover a non-IntegrateDevice instance and check that writes and reads reach its PlcTool without an exception.